The invoice-tracking code in this class is hard to follow because several local variables have names that do not match what they hold. The groupings of accounting lines by entry are called things like `fin`, `cle` and `fact`. A list of bank labels is called `dico`. A flag that means "first line of this entry" is called `validTiers`. One check against the "no payment type" value is written as a bare zero, with a comment apologising for it. Please make these readable and consistent so the next person can follow the overdue-amount logic. Behaviour must not change at all.

The file has a few loops that group accounting lines by entry and then walk the lines of each group. In the invoice-building loop the grouping on ECR_CODE plus ECR_ANNEE is held in `fin`, and each group is `fact`. In the overdue calculation the grouping on ECR_CODE alone is `cle`, again with groups named `fact`. None of these names says what the thing is. `fact` reads like a single invoice, yet it is a sequence of lines. In the second loop that matters, because the code calls `fact.Count()` to tell single-line entries apart from multi-line ones. I want both groupings named `lignesParEcriture` and each group `lignesEcriture`, so the Count() checks read as "number of lines in this entry".

The overdue loop has a worse naming problem. It declares `validTiers = true`, clears it after the first row, and passes it to RecupererEcheanceEnRetard. The comment above it says this only makes the first row of each entry count towards the overdue invoice count. The other loop also has a `validTiers`, and there it really is about the third-party line. Reusing the name invites someone to mix the two up. Renaming this one to `premiereLigne` makes the intent plain. I update the comment with it and leave the invoice-building loop's `validTiers` alone.

Next is the condition `typeReglement == 0`, which carries a comment saying it is the numeric form of AucunReglement. Comparing directly with BRIDATOEnumTypeReglement.AucunReglement says the same thing without the comment. I should confirm that AucunReglement is the enum's zero value, since the existing comment claims that equivalence. If it is, the comparison is identical. The cast `(char)typeReglement` next to it stays as it is. I am not touching how ECH_REGL is compared, only how the "no type" case is written.

In the bank-label lookup, `dico` is a List<DonneesFacture>, not a dictionary, and it sits right next to `dicoDossier`, which is a dictionary. Naming the list `banques` removes that false hint. Its three uses all need renaming: the declaration, the argument to `_wscompta.Selects`, and the foreach.

I considered going further, for example pulling the first-row logic into a helper or caching `lignesEcriture.Count()` once per group instead of calling it per line. Those would be reasonable, but they change structure rather than names, and the request is for no behavioural change. Caching Count() is harmless on a grouping, yet it still mixes a performance edit into a readability one. So I keep strictly to renames plus the one enum comparison. All the renamed variables are local, so no other file depends on them. The only check outside the method is the enum's value.

A test should pin down the overdue computation across three cases: a single-line entry, a multi-line entry where several lines carry an ECH_DATE, and a request with the no-payment-type filter. It should check that MontantEnRetard, `montant` and the overdue invoice count are unchanged. In particular, only the first line of each multi-line entry should add to the count. A run of the invoice-building path over current and history entries that share a code, checking that they still come out as separate invoices, would cover the other rename.